The multiple-month templates ("Month - Multiple Months as Rows" and "Month - Multiple Months as Columns") give worksheet tabs odd names at the edges. A single month starting in March 2024 gets the tab "Mar - Mar 2024" instead of just "Mar 2024". A 13-month span from March 2024 to March 2025 does not get a name showing both years. Tab names should read naturally in both cases, and the tests should cover them.

Both templates pick the tab name with the same chain of checks. A full year gives the bare year. Otherwise, if the first and last month share a year, the name is "MMM - MMM yyyy". Only after that does it check whether the months differ, to produce "MMM yyyy - MMM yyyy". The same-year branch never checks whether the months are equal, so a one-month run becomes "Mar - Mar 2024". The cross-year branch keys on the month rather than the year, so Mar 2024 to Mar 2025 slips past it into the final fallback. The fix is to tighten the same-year branch to also require different months, and to test the year in the cross-year branch instead of the month. Then a single month falls through to the remaining branch, which for this case should produce "Mar 2024". The fix has to go into both MultiMonthRowsTemplate and MultiMonthColumnsTemplate, because they carry the same logic.

In the tests for both templates, I'll change the single-month expectation from "Mar - Mar 2024" to "Mar 2024". I'll also add a second generation with "Number of months:" set to 13 from March and assert the name "Mar 2024 - Mar 2025". That pins down the same-month, different-year case that used to fall through. The existing per-day cell checks stay as they are.